In the installment provision query service, the fallback checks for the billing date and the reference date use relational pattern syntax (`is > DateTime.MinValue`). That syntax needs a newer C# language version than the project may be built with. It also differs from the DueDateBase check beside it. Rewrite both checks as plain comparisons so the mapping builds under older language settings and the three checks read the same way. Their current fallback behaviour must not change.

Right now `DateBillingBase` and `ReferenceDate`, both nullable, are tested with `is > DateTime.MinValue`. That form is a relational pattern, and it probably does not compile if the project's language version is below C# 9. The `DueDateBase` line next to them already uses a plain `>`. I can switch the other two to a lifted comparison, `line.DateBillingBase > DateTime.MinValue`, and get exactly the same semantics. A null operand makes the lifted `>` return false, just as the pattern fails on null. A true result means a value is present, so `.Value` stays safe. I prefer this over `HasValue && ...` because it is shorter and matches the existing style.

The fallbacks keep their current behaviour. A missing billing date still becomes `serverDate`. A missing reference date still falls back to the raw `DueDateBase`, not the server-date substitute, even when that raw value is MinValue. Other places that use relational patterns still need a look.

A test should cover null, MinValue and a real date for both fields. It should confirm the resulting billing date and reference date are unchanged from today.